When a payment is larger than what is left on the account (for example 150.00 against 100.00), the form's own balance check should warn before saving, stating the account balance and the overdraft amount. Today only the server's later "Balance Check Warning" appears.

In AccountsBulkValidation, the routine that records a validation message declares `ve As ValidationError` without `New`. It then fills `.LineNo` and `.Msg` inside a `With ve` block. If ValidationError is a class, which is likely, `ve` is Nothing at that point. Recording the message then fails, so the balance warning ("account balance $100.00 will be overdrawn by $50.00") never reaches the form's list. Only the server's warning is left, and the RC test currently pins exactly that. The fix is to create the object with `New`. I prefer that to turning the type into a structure, which would change how it is used everywhere else. Other places that declare ValidationError the same way still need a look.

For tests, the AppHarness must capture the program's frmMessage list when a save waits on it. It should record the list's rows as one message. It should then answer the way a user does: Continue when OK is enabled, otherwise Cancel, unless Answers says otherwise. A non-modal list of errors with OK disabled stays open for the user to read.

The RC test should pin two messages, in order: first the form's warning with the computed amounts, then "Balance Check Warning", with the save still giving a new RC number. The TC test should pin that the same warning appears before the server refuses the save with ACCOUNT OVERDRAWN. Payments within the balance should get neither warning.